Asking the equipment for the command spell of the left hand gives back the right hand's spell, or nothing, whatever the left weapon holds. A hero with a rod in the off hand can never use that weapon's command. Each hand should report the command spell of its own weapon.

Today GetCommandSpell takes a rightHand flag but ignores it. It always checks this.rightHand and reads the Command of that Weapon, then looks the name up in SpellBook. A call with false therefore returns the right hand's spell. I'll pick the item from the flag (this.rightHand or this.leftHand) and keep the rest of the logic as it is. I won't add a separate left-hand method, because the flag is already part of the signature, and callers probably already pass false for the off hand. The edge cases stay the same: an empty hand, a shield, or a weapon with an empty Command all give null.

The equipment test should equip a test ROD weapon with Command "Fire" in the left hand. It should then assert that GetCommandSpell(false) is the same object as SpellBook.GetSpell("Fire"). It should also assert that the right hand returns null, since the gladius there has no command.